Training mode is not recognised the same way across the POS forms. In this form the payment guard and the draft's training flag test a different enum value than sibling forms do. All forms should react to the same configured training setting, so training receipts are handled consistently.

Right now this form compares `trainingMode` against `TrainingModeFiscalType.TrainingMode` in two places. The first is the payment handler. When that comparison matches, it calls `buttonTrainingRestriction_Clicked` with a new `EventArgsOnTraining` and returns. The second is the third argument passed to `host.Draft`. Sibling forms make the same check against `Training`, `On` or `Always`. Under a single configured value, some forms probably treat the terminal as training and others do not. I'll point every comparison at `TrainingModeFiscalType.TrainingLite`. I won't add aliases to the enum, because that would keep several names for one meaning. Whether any other enum value should also count as training still needs a look. Other settings enums, such as `SplitType`, `SessionCloseType` and `PosModeType`, get the same kind of member alignment in the other forms.

A test should cover both sides of the check. With `trainingMode` set to `TrainingLite`, pressing payment should go through the restriction handler and stop. Otherwise it should proceed to payment. The test should also confirm that `host.Draft` receives true for the training argument only when the value is `TrainingLite`.